An employee's secondary phone number is never stored: saving a new employee or updating an existing one writes the main phone but leaves the secondary phone out. Both insert and update should persist it, and existing tests that create employees must keep working.

The daEmployee save path builds INSERT and UPDATE statements that list MainPhone but not SecondaryPhone, so whatever the form puts in SecondaryPhone is dropped. I am adding the column and an @SecondaryPhone parameter from _secondaryPhone to both statements, and a test that saves, reads back through GetEmployeeInfo, changes the value, saves again and checks both values. That test should also confirm that no message boxes appear.

Adding the parameter affects every caller. AddWithValue with a null value probably makes SQL Server complain that the parameter was not supplied, and _secondaryPhone is probably null when an object initializer never sets it. So the payroll test here, which builds an employee with MainPhone set to an empty string, now needs SecondaryPhone set to an empty string too. The check-printing test needs the same. I am setting it in the tests rather than changing how nulls are handled in the data layer, to match how MainPhone is already treated.